The polynomial builder for barcode error correction still relies on an older Galois field type from the utilities namespace and a separate polynomial type. It should run on the barcode internals' own field and polynomial types, so that barcode encoding has a single consistent set of types.

Right now PolynomialBuilder keeps an App.Utilities.GaloisField and a list of ErrorCorrection.Polynomial generators. Its constructor compares the field it is given against a static named qik, though the result of that comparison is discarded. It then stores the field and seeds the generator list with the constant polynomial 1. What I want is to move it onto the barcode internals' own types: BarcodeInternals.GaloisField for the field and BarcodeInternals.GenericGFPoly for the generators. The static it compares against becomes QrCodeField. Its name is readable, unlike qik, whose meaning is unclear.

The behaviour of the constructor stays the same. The Equals call still has no effect, and the generator list still starts with a single constant term of 1. Code that constructs PolynomialBuilder now has to pass the barcode field type, so those call sites probably need updating. The same goes for any code that reads the generators as ErrorCorrection.Polynomial. A test should build PolynomialBuilder with the QR code field and check that the first generator is the constant polynomial 1.